The value converter that turns a household's comma-separated intent counts into a donut chart is hard to follow, because its local names don't say what they hold. The entry list is "ent", the split array is "intent" (the singular of the input string's own name), the position counter is "idex", and the per-slice text is "dummyVal". Please give these locals clear names so the chart-building logic reads plainly. The chart the converter produces must not change: the same slices, the same colours by position, the same zero handling and the same background.

The converter casts the value to a string named intents. A null or empty string returns a single full slice of 100 in CHARTCOLOR.Default. Otherwise it splits on commas and walks each position, picking a colour from a switch on the position counter. Positions past the listed cases fall through to the default colour. An empty piece is treated as "0" before System.Convert.ToInt32, and each count becomes a Microcharts.Entry added to a list that ends up in a DonutChart with a transparent background. The logic is fine. The trouble is the naming. "ent" is cryptic, "intent" as the split array reads like one item when it is a set of counts, "idex" looks like a typo of index, and "dummyVal" suggests throwaway data when it is the count text being parsed.

I'm doing a pure rename: entries, counts, index and countText. I'm leaving the loop variable indicator and intInd alone to keep the scope small, and I'm not restructuring the switch or changing parsing. Those would alter behaviour or enlarge the review. The names are all local, so nothing outside this method needs a change, and the existing comments still read correctly.

A test should pin that behaviour is unchanged. Null and empty input should give one default-coloured entry of 100. A string like "3,,5" should give counts 3, 0 and 5, coloured by position. Positions beyond the switch cases should keep the default colour. Non-numeric text should still throw from Convert.ToInt32.